The summary comment on the test fixture for Entrance 1-1 rooms 3 to 7 says how each room is entered and left, but it does not say how room 3 is reached. Readers cannot see where the chain starts. The comment should say that room 2's left door at (6,12) leads into room 3.

The comment in the Gardener.Tests namespace describes rooms 3 to 7 of Entrance 1-1 (stage 0), played by Dolce. Each room is entered at its start (2,12) and left by a left door at (27,12) to the next room. The exceptions are room 6, whose door is at (27,4), and room 7, which has the goal post there. The comment never says how play gets into room 3. Anyone setting up or reading a test that walks in from room 2 has to work out that door position from the level data. I add one sentence saying that room 2's left door at (6,12) leads to room 3, so the whole route is documented in one place.

This is a comment-only edit, so behaviour does not change. I should still check that (6,12) matches the room 2 data and whatever setup code the tests use, because the comment should not disagree with them. No new test is needed.